The code that captures render statistics does not build. The two profiler recorders for "Draw Calls Count" and "SetPass Calls Count" are started with a wrap-around option name that Unity's ProfilerRecorderOptions probably does not define. The method should compile again and record both counters as intended: one sample per recorder, summed over each frame, overwriting when full.

Right now both ProfilerRecorder.StartNew calls in the Render category pass SumAllSamplesInFrame combined with WrapAroundWhenFull. As far as I can tell, Unity's ProfilerRecorderOptions names this flag WrapAroundWhenCapacityReached, so WrapAroundWhenFull does not resolve and the method fails to compile. The intent is already clear from the comment above the calls: each recorder keeps a single sample that is summed over the frame and stays open across both passes. With a capacity of 1, the wrap-around flag is what lets the recorder keep overwriting that one slot frame after frame instead of stopping once it has filled.

The fix is to use the correct enum member in both calls and change nothing else. I don't want to drop the wrap-around flag, because that would probably freeze each counter after its first frame. I also don't want to raise the capacity as a workaround, because the later reads likely expect one summed value. The nested try/finally disposal order and the counter names stay the same. A test, or at least a build check, should confirm that the code compiles, and that reading the draw-call and SetPass values after several frames still gives current per-frame numbers rather than a stale first sample.